In the AndroidEvent login handling, the local that holds the language code read from PlayerPrefs' "LanguageConfig" has an unclear name, `lancu`. Readers have to work out what it is. Give it a name that says what it holds, with behaviour left exactly as it is.

The code in AndroidEvent reads `PlayerPrefs.GetString("LanguageConfig")` into `lancu`. If that value is not null or empty, it overwrites `GlobalClass.GameInfoForConfig.LanguageCode`. After that, only the codes "1001" and "1002" are mapped to a LanguageType. The name `lancu` is unclear and does not say that this is a saved language code that overrides the one set earlier. I'll rename it to `savedLanguageCode`. A shorter name like `code` would blur the line between the saved value and `LanguageCode`, so I prefer the longer one.

This is a rename of a local only. The PlayerPrefs key, the empty check, and the 1001/1002 mapping all stay as they are. Nothing outside this method refers to a local, so no other code has to change. Other files are getting the same kind of rename in the same pass, for example `labelVav` to `roomNum` and `languge` to `tipText`. A test should confirm that a saved "1002" still overrides the code and that an empty string leaves the current code alone.